Code elsewhere in the project refers to join kinds on EJoinType that the enum does not declare, so it fails to compile. The names include cross_redshift, crossjoin, fullJoin, fullOuterJoin, innerJoin, leftJoin, leftOuterJoin, naturalleft, rightJoin, semiJoin, straightjoin and unionJoin, plus a series of short names such as ffl through fgm. Each of these should resolve to a real EJoinType instance with its own name and ordinal. The constants the enum already declares must keep their current ordinals and behaviour. Several other enums in the codebase have the same gap and need the same treatment.

EJoinType is a java.lang.Enum-style class. Its constants are built once in the static constructor and compared by reference. It also has a nested __Enum whose members run from the declared kinds down to leftanti, semi, caseJoin and asof. Callers use a long list of join-kind names that the class does not have. Some are descriptive, such as leftOuterJoin, naturalrightouter and rightsemi. Others, like ffl or fgm, have no clear meaning. Until each of these names exists as a member, those callers will not build.

I want each missing name to be its own EJoinType instance, created with its name string and an ordinal that follows the enum's existing ones. The existing constants probably hold ordinals up to 27, so the new ones start at 28 and run in alphabetical order to unionJoin at 91. I also want the nested __Enum to list the same names in the same order, right after asof. That keeps an instance's ordinal and its __Enum value in step, if __Enum is in fact meant to mirror ordinals. I still need to confirm that asof really sits at 27. Otherwise the numbering is off by some amount.

The code suggests an alternative: point the descriptive names at existing constants, so leftOuterJoin would be the same object as whatever left-outer kind already exists. I am choosing not to do that. I cannot be sure the pairs mean the same thing, and names like ffl have nothing to alias to. Aliasing would also change what reference comparison reports for code that passes these values around. Separate instances are the least surprising option, and they leave every existing ordinal untouched. A short comment at the top explains why the fields exist and points to the README. The same comment goes on every enum that gets this treatment.

There are some edge cases. Several names differ only in case, such as fullJoin and fulljoin, and they have to stay distinct members. The new instances come from field initializers, not the static constructor body. In C# those initializers run as part of type initialization before the constructor body, so each instance is still made exactly once and reference comparison still holds. I should adjust the existing doc comment's wording to match. I also need to check whether values(), valueOf, or any switch over __Enum has to know about the new members. A switch with no default branch would now miss them. valueOf on one of these names may not find them unless the lookup is built from the fields.

The same gap exists in other enums, and I am handling them the same way. EAlterGroup, EQuoteType, AnalyzeMode, AlterSessionType, EArgumentType, EFunctionReturnsType, AssignType, EXMLCommonDirectiveType, ECopyType, EAlterRoleType, EKeywordType and ESetScope each get fields that continue their own ordinal sequence. ECopyType, EKeywordType and ESetScope also get matching entries in their nested __Enum. I should look at the enums where only fields are added and decide whether their nested enums need the same extension.

A test should pin a few things down. Every new EJoinType member should report the expected name() and ordinal(), from cross_redshift at 28 to unionJoin at 91. The pre-existing constants should keep their ordinals. Repeated access to a member should return the same reference. Two members that differ only by case should be different instances. If __Enum is used for switching, casting a member's ordinal should give the __Enum value with the same name.